The licence verification key is a public static field that any code can overwrite at run time, and one licence test does exactly that: it swaps in its own key so a test file's fields can be read. The key should be fixed once set, and nothing should be able to replace it. The test should still show that a licence file whose signature is made by no key grants nothing: no valid licence and no active module.

Right now the test saves `Constant.MyXDPublicKey` along with `PathLicense` and `LicFile`. It sets the key to the public half of its throwaway RSA key, writes `xd.lic` with fields made by that key and a zeroed signature, and calls `XDLicence.Load()`. It then asserts the parsed contents: modules "12", "84" and "1001", `XDProg.XDPos`, five terminals and the number "351.1234". It also checks that `ValidLicense` is false and that no module is active. The `finally` block puts all three fields back and reloads. Once `MyXDPublicKey` becomes `static readonly`, the assignment in the test and the restore in `finally` no longer compile, so the test has to change.

I could keep the field writable for tests, or add some test-only way to set it. That would undo the point, which is that no code replaces the key. So the test now runs against the program's own placeholder key. Its fields cannot be read with that key, so I can no longer assert the module ids, program, terminal count or `XDLicence.Number`. Those checks depended on the swapped key.

`Load` may return null for such a file, or it may return data marked invalid. I'm not sure which, so the assertion accepts either: `data == null || !data.ValidLicense`. The assertions that matter stay as they are: `XDLicence.ValidLicense` is false, and every value of `LicenseModules` is inactive. The `finally` block still restores the path and file name and reloads. I'll also check whether any other code assigns `MyXDPublicKey`, since it would now fail to compile too.